Scene-building code repeats the same helpers and boilerplate from file to file: home buttons that open one panel and close another, bare tappable buttons, shadowed colour tiles and dialogue boxes. Each scene should share one definition so that the scenes stay consistent and are easier to change. In the Menu scene, the music object should also be reused rather than destroyed and recreated.

Menu defines a local Opens function that adds a ButtonOpenGameObject to a button, sets its target, turns on shouldCloseSelf and sets the panel to close. Other scenes write out those same four lines by hand for their Home buttons. The end-screen scene has private Setter and Dialogue helpers, and the puzzle scene has its own PuzzleSetter, so these helpers are duplicated too. I'm moving Opens into the shared Build class next to Button so that every scene calls the same one, and I'm dropping the local copy from Menu. Menu then calls the shared Opens through the static import, probably the same way it already calls Button and Obj.

While I'm in Menu, I also want to stop destroying common.audio.musicSource's GameObject just to build an inactive replacement with a new AudioSource. It is simpler to keep the existing object, rename it "MenuMusic" and deactivate it. Deactivating still keeps AudioController.Awake's PlayMusic silent, and MusicScaler is still attached to the same musicSource. I still need to check that the existing object has no parent or settings that the new one relied on. A test should check that the menu music object is inactive, is named MenuMusic, and that its MusicScaler points at common.audio.musicSource.